The goal-versus-closest-node scoring in the pathfinder has explicit float casts that add nothing. C# already widens those ints when they are mixed with float terms. They clutter two short arithmetic lines and suggest a precision concern that does not exist. The code should read plainly, with the same results.

There are two places with the redundant casts. In the method that picks between `_goalNode` and `_closestNodeSoFar`, the goal score `_goalNode.StepsInChain * StepsInChainToDistance * _favouritismForActualPaths * 0.8f` is compared against `(float)_closestNodeDistance`. In `RootOutBestNode`, `distance` is cast to float before the weighted step count is added, and the sum is then truncated back to int. The `0.8f` literal, and `_favouritismForActualPaths` being probably a float (the comments use 0.6), make each right-hand product a float. So the int operand gets widened to float implicitly anyway, and the explicit casts change nothing. I'm removing only those widening casts.

The final `(int)` truncation in `RootOutBestNode` has to stay. Without it, assigning the float sum to `distance` would not compile, and it is also what gives the documented rounding. Comparison and arithmetic should stay exactly as they are, including the `<` in both places. A quick check is enough: the worked examples in the comments should still come out the same. A goal in 20 steps with conversion 5 scores 48. Distance 10 after 4 steps becomes 22.